The play-mode tests read private fields of game scripts in two separate ways. The fight tests have their own private reflection helper. The data tests build a long inline reflection call to get the options manager's audio mixer. Anyone writing a new test that needs to look at a private field, such as a state, health or counter, has to copy one of these again. I want a single shared way for any test to read a script's private field by name. Existing tests should keep checking exactly what they check now, without the duplicated reflection code.

Right now FightTests has a private static generic Field<T>(object target, string name). It calls target.GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic, then casts the value to T. The evil-root tests use it all the time: they poll currentState against EvilRootState values inside Game.Until and assert on currentHealth. It also reads _eveilDefeted on GameManager.instance and health on the boss script. Elsewhere, DataTests repeats the same idea by hand: typeof(OptionsManager).GetField("audioMixer", ...) with fully qualified BindingFlags, cast to AudioMixer. Two copies of one thing, and the next test file would add a third.

The natural home is the internal static Game class. Tests already reach for it for shared access to the game: Game.Text, Game.Find<T>, Game.Player, Game.Until, Game.Key and so on. I'll move Field<T> there as a public static method with the same signature and body. I'll spell out System.Reflection.BindingFlags in full so that class doesn't need a new using. A short comment can say it reads a private field the way the inspector would show it.

One option is to make the private fields internal or expose properties on the game scripts. That changes production code just to serve tests, and names like _eveilDefeted suggest those scripts aren't meant to change for this. Another is a shared base class for test classes. That would tie test classes together through inheritance, when a static helper next to the others is enough and matches how Game is already used.

Edge cases stay as they are today. The lookup uses target.GetType(), not a fixed type, so it works the same for EvilRootController, GameManager, the boss script and OptionsManager. It only finds instance non-public fields declared on the runtime type itself or inherited as non-private from its base classes. Private fields declared on a base class won't be found, and a misspelled name gives a NullReferenceException rather than a clear message. Both copies behave that way now. The DataTests version looked up on typeof(OptionsManager) rather than the instance's runtime type. For a plain instance of that class the result is the same, though it may be worth a quick check that OptionsManager.I isn't a subclass. I'm keeping the signature identical so this stays a pure refactor.

Beyond adding the helper, FightTests drops its private copy and its now-unused using System.Reflection. Every Field call site there becomes Game.Field, including the lambdas passed to Game.Until. In DataTests the inline reflection becomes a Game.Field<AudioMixer> call on OptionsManager.I with "audioMixer", and the rest of that test is left alone. I should grep the other test files for GetField or BindingFlags in case another copy is hiding.

No new test is needed, since this is plumbing. The existing tests pin it down: the evil-root state transitions, the health counts of 3 and 4 after the shovel hit, the boss health of 18, the defeat counter of 1, and the mixer volume checks. They must all still pass unchanged. If any fails, the shared helper resolves fields differently from the copies it replaces.